Two problems with the temporary immunity a car gets after a reset. First, when the immunity ends while another car sits right next to or inside this one, collisions come back on anyway and the two cars end up overlapping. The car should stay non-colliding until the other car has moved away. Second, if a car is eliminated, or finishes, while a reset's immunity is still running, that immunity later ends and turns the car back into a normal, colliding car with its normal look. An eliminated or finished car must stay non-colliding and keep the immune look for good.

Today `ChangeCarLayer(true)` switches every material to `immuteMaterial` and puts the car's colliders on the not-colliding layer for `layerChangeTime`. `ChangeCarLayer(false)` then restores the materials. It decides whether another car is near with a `Physics.SphereCast`: a sphere of radius 4, starting 2 above the car and cast 4 down against `NormalCarLayer`. If that cast hits, it starts `CollisionCheck`, which polls the same cast every 0.25 s. Only when nothing is found does it clear `IsImmune` and restore the layer. `EliminateCar` and `SetCarImmuneAfterFinish` apply the immune look and layer with no timer, so the car is meant to stay that way.

The overlap bug comes from how sphere casts work. A cast does not report colliders that already overlap the sphere at its start position. A car parked right beside the reset car, within that starting sphere, is invisible to the check, so the layer is restored while the two bodies interpenetrate. I'll put a `Physics.CheckSphere` with the same centre, radius and layer mask in front of the cast, both in `ChangeCarLayer` and in the `CollisionCheck` loop condition. The cast still covers the volume below the start, and the overlap test covers the start itself. I'm keeping the cast rather than swapping it out, so anything it detects today is still detected.

The elimination bug comes from the reset's immunity still being live. `CollisionCheck` may already be polling, or the timer may still be counting toward `ChangeCarLayer(false)`. The timer is probably driven by `IsImmune` elsewhere in the class, so that needs a look. When either one finishes, it restores the layer and, via `ChangeCarLayer(false)`, the starting materials, which undoes the elimination. `EliminateCar` and `SetCarImmuneAfterFinish` should therefore end that immunity without restoring anything. They will set `IsImmune = false` and stop any running check. To stop it I need a handle, so I'll keep the coroutine returned by `StartCoroutine` in a `collisionCheck` field.

The same handle fixes a related stacking issue. A reset during an earlier immunity, or a second `ChangeCarLayer(false)`, could start a second `CollisionCheck` while the first still runs. Whichever loop finishes first restores the layer even if the newer state says otherwise. `ChangeCarLayer` will stop any previous check before doing anything, so only one runs at a time. `StopCoroutine` on a finished coroutine is harmless, and the null check covers the case where no check has ever started.

There are edge cases to keep in mind. The car's own colliders sit on the other layer during immunity, so the `CheckSphere` with the `NormalCarLayer` mask should find only other cars, just as the cast does. If the car is somehow already back on the normal layer when the check runs, its own body would count as an overlap. That is worth keeping in mind, but it should not happen on this path. Clearing `IsImmune` in the elimination paths must not bring back anything that reads `IsImmune` to restore the look; I should confirm no other caller does that.

A test should pin down both behaviours. In a two-car time attack, press reset so the car lands beside the other one and wait past the immunity time. The collider should still be on `CarNotCollide`. Then drive the other car off and wait a moment, and the layer should be `Car` again. In a last-man-standing race, keep resetting every few seconds until the car is eliminated, then wait well beyond any immunity timer. The collider should remain on `CarNotCollide`, and the renderer should still show the `Immune` material.